Text typed into a TextTyper from the editor is typed out at start, but silently, without the typing sound other strings get. Also, after a skip-to-end, the next string seems to keep that skip and appear at once rather than type. Both should behave like any normally set string.

In the setup method, the component grabs its Text and, if the editor left text in it, calls SetString on that text and clears the display. Only after that does it build the looping AudioSource from typingSFX and register it with the mute controller. SetString starts playing only when _sound is not null, so for editor text the sound does not exist yet and the typing stays silent. Moving the take-over block below the sound setup fixes this without touching SetString or adding a deferred start. When typingSFX is null, nothing changes: no sound either way.

SetString resets _string, _beganTypingTime and _state but not _jumpToEnd, so a skip requested on an earlier string probably carries over and the new one is shown whole. I will clear it there. Tests should check that editor text plays the typing sound at start, and that a string set after a skip is typed out again.